Deleting a terminal node from the configuration tree does not free that terminal. Today it marks the first absent slot in the terminal table as present instead, which corrupts the table and lets the tree and the data drift apart. Removing a terminal should mark exactly that terminal as no longer present. Only real terminal entries should be deletable, not grouping or parent nodes that share the key prefix.

When the first selected node's key contains chiavi[11] or chiavi[12], the current code removes the node. It then loops up to general.MAX_NUM_TERMINALI, finds the first entry in _RAM_Globale.Terminali whose presente is false, and sets it to true. That is backwards. Deleting a terminal adds one somewhere else and never releases the one the user picked. The right entry is the one encoded in the node's key, so I set Terminali[LeggiIndice(t.Key)].presente = false. LeggiIndice probably pulls the index out of the key, and I still need to check how it parses. I also need to check that its result stays below MAX_NUM_TERMINALI so the array access cannot go out of range.

Keys carrying the index seem to contain a "$" separator, which I infer from how LeggiIndice is used. A node whose key only matches the prefix, such as a parent or category node, has no index to read. Requiring "$" keeps those nodes from being removed or misparsed. t.Key is read after t.Remove(), and the key string should still be readable then, but it is worth confirming. A test should delete terminal N and check that only slot N becomes absent. It should also check that a "$"-less node with the same prefix is left alone.